Two unit-mix tools give wrong results. compute_unit_mix retypes units, for example from residential to commercial, but the retyped units lose their facade data. query_units_data then reports a different facade orientation, facade length and corner flag than before the mix. apply_unit_size_mix on a stepped building, where upper storeys are smaller than lower ones, fills storeys with area they do not have. NSA can then exceed GFA, and an extra storey appears in the building context. Both tools should keep the building geometrically honest: a mix changes unit types and sizes, never facades or footprints.

Retype builds the replacement unit with ABuildingBase.CreateUnitOfType from the old unit's brep, circulation polyline, facade polyline, height, level and id. It never carries over the facade and circulation segments. Those segments are probably what query_units_data reads to produce facade_orientation, facade_length and is_corner, so every retyped unit comes back with default values. I could recompute facades after the mix, but the old unit already has the correct segments, and a recomputation could disagree with them. Copying them onto the new unit with SetFacadeSegments and SetCirculationSegments before it replaces the old one in the level list is simpler and keeps the data identical.

In the size-mix path, the region for each storey is projected from levelOutlines[levelIdx]. On a stepped building that outline is not the usable footprint of the storey, so units spill past the smaller upper floors. I want to use b.GetUnitFootprintAtStory(levelIdx, tol) instead. The corner pass also allocates one output list per entry in b.levels. A building with n outlines has probably only n−1 storeys, so the extra empty list shows up as a phantom storey, "Level 3:" on a four-outline building. It should allocate b.levels.Count − 1 lists. The hand-over path should call CreateUnits<AUnit>() before SetCurrentBuilding, as the new test does. Units without a space mesh probably need a default one so the later queries don't trip over them.

The tests need to pin down both fixes. The first captures the facade tuples, runs compute_unit_mix, checks that at least one captured unit is a corner with a positive facade length so the comparison means something, and requires identical facades afterwards. The second builds a stepped outline of 30×20 then 24×20 and runs a two-bucket size mix. It then asserts that NSA is positive and no greater than GFA, that storey 1's total area stays within 480, and that the context has no "Level 3:".